Students who check in through the attendance scanner do not show up in the exam attendance report for their section. The scanner records only the student's class, with no section, so those days go uncounted. Scanned students should count as present in their own section's attendance.

The scanner posts attendance through StudentsInAttendance with a StudentID, class, office and year, but no section. The school attendance report behind GetSchoolAttendanceAsync probably picks out rows by the section saved on the attendance record. A scanned row has no section, so it falls out of the report: she gets neither a school day nor a present day. I could make the scanner path fill in the section when it saves. But the device has no section to send, and rows already saved would stay invisible. So I will have the report take the section from the student's own record, joined through StudentID, and not from the attendance row. I still need to check which filter the report query uses and whether a student's section is kept per year.

The edge case is a scan that has a class but no section. The report must still count days for students whose rows do carry a section, and it must not count one student twice. The test pins this down: one scan today for student 1, then a report for the month so far, filtered to her section. The report should give exactly one row, with one school day and one present day.